The shared component library Componentes.SYRELIN.Bases has renamed its RPM-prefixed types to use a SYRELIN prefix. These are the label control, the consultation button and the base data class with its event-handler delegates. The Folha forms still reference the old names. They need to compile against the renamed library and keep the same behaviour.

The penalty form declares lblCodigo as an RPMLabel and creates it in InitializeComponent. On Shown it subscribes antInserir to penal.OnBeforeInsert through RPMClassBD.OnBeforeInsertEventHandler. Those type names no longer match what the library exposes, so this form and its siblings probably fail to build. The fix is a mechanical rename to SYRELINLabel and SYRELINClassBD.OnBeforeInsertEventHandler. The fields, the handler and the point of subscription all stay the same. I am not adding aliases or wrapper types in Folha to keep the old names alive. That would hide the rename and leave two vocabularies in the codebase.

The same sweep has to cover every form that uses RPMLabel, RPMBtnCons or RPMClassBD delegates, including OnAfterLoadControlEventHandler. In forms that had a using directive for Componentes.SYRELIN.Bases.Tipos, that directive becomes a using static, because Tipos is now a type and not a namespace. Designer-generated code must agree with the field declarations, or the designer breaks. Helpers such as utils.setObjSrcRPMControl keep their names for now and still need a look. A build of the whole solution is the real check. A quick smoke test should confirm that inserting a penalty still runs antInserir.